In group mode, where the remote IP is 0.0.0.0 and a nonzero remote group is chosen, deleting selected items from the list removes every row with that IP and index, across all groups. Deletion should affect only rows belonging to the chosen group, so other groups' records are not lost.

Right now the delete loop builds Conec.Condicion for each list item from the remote IP (NETWORK.txtRemotoIP2, passed through Comillas) and the index parsed from the item text. It then runs DELETE * FROM the table with that condition, but only for selected items whose row exists. In group mode the IP is the placeholder 0.0.0.0, which probably every group's rows share. So a condition on ip and indice alone matches the same index in every group, and a delete meant for one group wipes the others too.

The fix I want is to append an idgpo condition, but only when NETWORK.GrupoRemoto converts to nonzero and the IP is exactly "0.0.0.0". That matches the group-mode case and leaves the plain per-IP path as it is. I'm extending the shared condition string, not writing a separate query, so the existence check that reuses Conec.Condicion should be scoped the same way. I still need to check that. A test should delete an index that exists in two groups under 0.0.0.0 and confirm only the chosen group's row disappears.